Closing the game window while the loading-screen teddy frames or a scene's content are still loading can leave the process running indefinitely. Closing the window should always end the program, even if a load is half done.

Two worker threads start from Update. One runs _loadteddy.Load(Content) once, and one runs _contentLoader.Load(Content, current_scene) when a scene needs loading. Both are plain threads, so they are foreground threads. Each waits on the game's thread to create every texture. When the window closes, the game's thread stops making textures, the worker blocks for ever, and as a foreground thread it keeps the process alive. The simplest fix is to mark both threads IsBackground before Start, so the runtime does not wait for them at exit. Cancelling or joining the loads on exit would need new plumbing through both loaders and still risks a hang on a blocked wait. Abandoning a half-finished load is harmless, because Draw uses the frames only once LoadingDone is set. I will also update the comment above the teddy thread.

A test should pin down that every asset load happens on a background thread. It can set a ContentManager that records Thread.CurrentThread.IsBackground before the first frame, so that both workers use it. It should check the total count of loads, which catches a missing load, and it should check that none of the recorded values is false.